The forklift in the LogSim tests is driven by setting its components directly. The tests set ignition, gear, throttle, dead man, emergency stop and the lift command through the vehicle's interfaces, so nothing checks that an operator can drive it from the controls. The vehicle factory now assembles the forklift with operator controls for key, throttle, direction, dead man pedal, emergency stop and fork levers. The tests should press those controls and check that the powertrain and lift respond. That is the path a real user takes, and it is currently untested.

Today the LogSim tests reach into the chassis. They call SetKeyStatus(IgnitionState.On) on IIgnitionController and SetAutomaticMode(GearboxAutomaticGear.D) on IGearboxExtended, and they write NormalizedThrotle on the powertrain. They toggle IDeadMan.IsDead and IEmergencyStop.Stopped, and set NormalizedLifterSpeedCmd on the lift. This proves the components react, but it skips the input layer. The forklift root now gets a ConfigurableInput with modules for power, throttle, gear, dead man, emergency stop and forks, so the tests should act as the operator does.

I'll replace each direct write with a Rewired.ReInput call. I use SetButton 30 for the key, SetButton 440 for drive and SetAxis 26 at 1 for the throttle. The dead man uses button 450, set true and then released with false, and the emergency stop uses button 452. The lift lever uses SetAxis 305 at 1, and the lift test presses button 30 again to turn the key. These IDs have to match the actions the input modules listen to. The meaning of 440 in particular, and whether it selects D on a press or cycles, still needs a check against the gear module. The two-frame runs after each input stay, because the modules probably read input on one frame and the components act on the next.

The assertions stay the same, and that is the point. After key, drive and full throttle, the powertrain works with the clutch at 1. With the dead man pressed, the clutch drops to 0 while the powertrain stays enabled and working. With the emergency stop pressed, it is disabled and stops. In the lift test, moving the lever alone leaves the lock engaged and the motor speed at 0. Turning the key releases the lock and enables the motor. The powertrain now sets IgnitionEnabled, so ignition must actually matter. Input state may also persist between tests, so I should check that it is reset.